When a tower gets taken while its upgrade menu is open, clicking Buy still takes 50 oil from the player. The purchase no longer goes through, so the player loses resources for nothing. In that case buying should cost nothing. The usual sell refund of 50 should stay as it is.

Right now B_gBuy.OnMouseUp takes 50 from stFuS.clOILe every time BuyOb exists. It never checks whether the HolyTower on BuyOb is still one the player can act on. By the time the click lands, the tower may already be taken, which probably means its GradEp is set. In that case the SetS that actually does the purchase is presumably not sent, so the 50 is a pure loss. The fix is to make the deduction depend on the same state that decides whether SetS goes out. So I'll check GradEp on the tower's HolyTower component before subtracting, and not reverse the cost afterward. I also need to update the comment: the 50 is still the amount that B_gSell adds back to its refund and to HTowerP, but it is only paid when SetS is sent.

For the test I'm extending the tower menu case. After opening the menu, I call tower.SetUpde(true, 0f) to simulate the tower being taken. Then I record clOILe, click B_gBuy, reopen the menu and check that clOILe hasn't changed. The existing sell checks that follow should still pass: energy goes up by 50 and HTowerP is 100.